When a transport ship lands on the planet, its people are added to the player's planet HP and a "+N" label appears. The planet's own blood count, which incoming rockets count down, does not grow. The planet can therefore fall while the player's data still shows people on it. Landing should raise both counts by the same amount, so the planet only falls once everyone on it is gone. We also want fight tests that cover this landing and the basic kill of a tapped airship: it dies, pays its profit, and unlocks in the handbook.

When a transport lands, TransportShipView reads PeopleNumber from its AirShipView's _air_data. It passes that number to PlayerDataManager._instance.UpdatePlanetHP and then asks UIManagerData to show the add-blood label on the ship's HP child. Nothing in that path touches PlanetView._Instance.CurrentBloodNum, which is the value the planet uses when rockets hit it. The two counts drift apart by exactly the number of people each transport brings. The planet can reach zero while the saved HP still says people are alive.

The smallest fix is to add _human_num to PlanetView._Instance.CurrentBloodNum at the same place, right after the UpdatePlanetHP call. I could instead make UpdatePlanetHP push its change into PlanetView itself. That method is probably called from other paths as well, such as rocket hits, and some of those may already adjust the planet view. Routing through it could count things twice, and I'd have to check every caller first. Keeping the change at the landing site affects only this one event.

I need tests that show both counts move together. Planet 1002 sends a transport every 20 s, so the test starts from a save with CurrentPlanetID 1002 and HP 100. It waits until a TransportShipView appears under AirShip_Parent, then polls until the transport is parented to the planet object 星球. Once it has landed, PlayerDataManager's CurrentPlanetHP and PlanetView's CurrentBloodNum must both equal the old HP plus the transport's people. The label text "增加血量: +N" must show under the HP clone. After a further 14 s the transport must be gone. Polling with bounded loops keeps the test tied to game time instead of a single guessed wait.

While I'm in this file I also want to cover the plain kill of a tapped ship. The test picks an AirShipView of _as_type 1 that is on screen, meaning well inside the screen edges. It taps its screen position up to 10 times until the object is destroyed, and then it checks three things. Gold must rise by the ship's profit plus 5 per person lost on the planet, to allow for rockets that land meanwhile. The log must contain "tag:AirShip". GalaxyMapManage's IsFindOrUnlockAriShip must return 2 for the ship's key.

Edge cases are mostly about timing. A ship may drift off screen before the taps land, so the search requires on-screen and the tap loop stops if the ship leaves. Rockets can hit the planet during the waits, which is why the gold check adds 5 for each person lost rather than assuming none are lost.